Importing an exported content model as a new table loses parts of its layout and sort settings. When a layout cell holds more than one field ("2|0,15|1"), only the first field gets the new field ID. Fields parked in the unused (Recycle) area keep their old IDs. Sort entries that carry a direction, such as "13 desc,8 asc", are not remapped at all. As a result the imported model's layout shows the wrong fields and its sort/index points at the source model's fields. Every field reference should map to the newly created field.

On import, CreateFieldFromModel builds dic_filed, which maps each package field ID to the new field ID. The layout and sort records are then rewritten by looping over every key with plain string replacements. For a layout, the code replaces the text "Content\":\"" + key + "|" and ">" + key + "</field>". For a sort, it wraps Column1 and Column2 in commas and replaces "," + key + "," with the new ID, then trims the commas off again.

Each of these replacements only matches one particular shape. A JSON cell match needs the ID to sit right after the opening quote, so in "2|0,15|1" the 15 is never touched. The <Recycle>8</Recycle> list is not handled by any of the replacements, so it keeps the source IDs. Sort entries look like "13 desc", which means ",13," never occurs and Column1 comes through unchanged. Running the replacements key by key has a second risk: if one key's new ID happens to equal a later key, an ID that was already rewritten could be rewritten again. A single pass that looks up each ID once avoids that.

I want one helper, NewFieldIDs, that takes a comma-separated list and replaces the leading digits of each entry, meaning digits at the start of the string or right after a comma. Only IDs that dic_filed contains are replaced; anything else stays as it is. This covers "59 asc", "74|0" and bare "2" alike, and it leaves the suffixes alone: the direction text, and the lock flag after the pipe, which is a digit but does not follow a comma. Null input is treated as empty. For the layout, a regex with a lookbehind on Content":" or <Recycle> captures the run of characters up to the next quote or "<" and sends it through the same helper. The <field>key</field> replacement stays in the loop, since that form holds a single ID. Column1 and Column2 both go through the helper, and the comma-wrapping code goes away.

There are edge cases to keep in mind. An empty Recycle or Column2 has to come back empty. IDs such as 5 and 15 must not interfere with each other, and matching the whole digit run handles that. The lookbehind depends on the exact spelling `Content":"`. Any other JSON key that ends in "Content" would match too, so I should probably check that the layout JSON has no such key. The file probably needs Regex imported, if it does not already have it.

The test should export model 1 after giving it a sort of "13 desc,8 asc" and a layout with a shared cell "2|0,15|1" and Recycle=8. It then imports the model as a new table. After that it asserts three things: the index on the new table covers AddTime and Hits, the layout cell holds the new Title and Content IDs with the lock flags unchanged, and Recycle holds the new Hits ID.